A slider combo shows amounts with thousands separators, such as "1,500". When that text is read back, it does not parse and the amount drops to 0 before clamping. Typed or displayed amounts that contain separators should read as the number they show, so large amounts are not lost.

When the input field changes, the handler calls int.TryParse(input.value, out _val). The existing comment notes that text which does not parse leaves _val at 0. The comment I'm adding records that OnValueChanged writes the text with thousands separators, so a value like "1,500" fails the default integer style. It becomes 0, then clamps to min and floors to the step, and the user sees their amount reset. The fix is to parse with NumberStyles.Integer | NumberStyles.AllowThousands against CultureInfo.CurrentCulture. That mirrors how the text is formatted, so the separator is the local one and not a hard-coded comma. I'd rather do that than strip commas by hand, which would break in cultures that use a period or space. Clamping and step rounding stay as they are.

A test should feed string.Format("{0:N0}", 1500) with min 0, max 2000 and step 1, and expect 1500. Using string.Format formats with the current culture, the same one the parse uses. The existing test comment needs a note about separators.